Creating a courier should go through a handler whose whole behaviour is written in one place. Today the create-courier handler class declares only its fields; its constructor and request handling are not in that declaration. Creating a courier should insert it from the request data and return the new courier's code with the translated success message "ایجاد پیک با موفقیت انجام شد".

Right now CreateCourierCommandHandler is declared as a sealed partial class that holds only the _unitOfWorkContext and _translate fields, with no constructor and no Handle method. The construction and handling logic probably lives in another partial part, and I still need to check where. The sibling handlers, such as UpdateCourierCommandHandler and the new menu-category and modifier handlers, are being made ordinary sealed classes that carry their own constructor and Handle. I'll do the same here, dropping partial and writing both members in place, rather than leaving the logic split across parts.

Handle gets the unit of work and builds a Courier from CorrespondentCode, VehicleType, PlateNumber, Summary, IsActive, MaxUnsettledAmount, Share and ShareIsPercent. It awaits CourierRepository.InsertAsync and returns entity.Code as Data. Code must be read after the insert, so the returned value is whatever the insert leaves on the entity. Any other partial part that still declares this constructor or Handle has to go, or the build clashes. A test should check that the returned Data equals the code the repository assigns and that the message is the translated success text.